The file provider extension does not build. The closure classes that capture state for item lookups, such as the existence check and the delayed item fetch, are created with constructor arguments but declare no matching constructors. The `WelsaRen.CoreTypes` import is also treated as a namespace when it is a type. The extension must compile so the host can load it.

In this file `CheckExistsAsync` and `DelayedItem` each declare public fields for `@this`, `identifier`, `completionHandler` and `progress`, but neither declares a constructor that sets them. Callers probably build them with those four values, so those calls fail to compile. I will add an internal constructor to each that assigns the four fields. I will mark it `DebuggerNonUserCode` so the debugger steps past it, the same way the sibling closures in other files such as `FileItemClosure`, `js` and `jq` are being handled. I prefer this over switching callers to object initializers because it keeps construction in one form across every closure. The parameter order must match the field order that callers pass, and I still need to check each call site.

The `using WelsaRen.CoreTypes;` line has to become `using static`, since `CoreTypes` is a type and not a namespace. The other files need the same correction, and their duplicate or stale imports should be removed. The test I want is simply that the project builds, plus a check that item lookup still calls `completionHandler` and finishes `progress`.